SNS cards made with the Advanced template currently get the same file name as Today cards, `sns_today-hexagram_...png`, when the date, size and theme match. Exporting both can overwrite one with the other, and the name is misleading. Advanced cards should get their own `advanced` template slug in the file name.

Right now `SnsCardFileNaming.BuildFileName` maps only `WeekIntro` and `TrigramKeyword` to explicit slugs. Everything else, Advanced included, falls to the default arm and becomes "today-hexagram". The comment above the switch even says so: Today and Advanced collide when date, size and theme are the same. The fix is to give `SnsCardTemplateKind.Advanced` its own arm that returns "advanced". The default arm stays "today-hexagram", so it now covers Today plus any undefined enum value. Making Today an explicit arm and throwing on unknown values would be stricter, but it would change behaviour for callers that may pass odd values, so I'm leaving the fallback as it is.

The XML doc lists the template slugs and needs `advanced` added, and the switch comment needs rewording. The existing test expecting "sns_today-hexagram_20260614_square_white.png" for Advanced must now expect "sns_advanced_20260614_square_white.png", which pins down that the two templates no longer share a name. Anything that parses or looks up these file names by slug probably needs checking too.